Annotation in TorlaDex has several small bugs. Annotating with no saved text object fails instead of using the current text. After one successful run, the app still reports that annotation is in progress. Loading a translation file with more entries than the text has sentences can crash. Asking for tone-marked pinyin with spaces between all syllables ignores that request. All four paths should behave correctly.

AnnotateText calls st.GetText() unconditionally, so a null SavedText throws right away. When st is null I want to use the static Text field that already holds the current content. In the success branch that bumps Settings.AnnotationCount and returns true, IsAnnotating is never cleared, so the flag stays set after a normal run. I reset it just before that return. Other exit paths from the method probably need the same check, and I still need to look at them. The translation loader fills SentenceTranslationsLan2 by iterating over DsTextTrans.Translations.Count. A stale or mismatched translation file can have more entries than the array, which causes an index exception. Bounding the loop by both lengths silently ignores the extra entries, which is better than rejecting the whole file.

GetToneMarkedPinyin passes a hard-coded false to GetSentPinyin instead of forwarding its spaceBetweenAllSyllables parameter, so callers never get the spacing they ask for. Tests should cover four things: annotating with a null st uses Text, IsAnnotating is false after a successful run, a translation file longer than the sentence array loads without error, and tone-marked pinyin is spaced when the flag is true.